The real-time memory buffers expose their core operations under short names that say nothing: storing an item at an index, reading a buffer from a reader, writing it to a writer, and the per-item hooks subclasses override. Anyone reading the per-type memory tracking code, the resource code or the runtime GC buffers has to look up the base class to learn what a call does, and reviewers cannot tell a read path from a write path at a glance. These operations should carry names that describe them, everywhere they are used, with no change in behaviour or in the serialized data.

Right now this class drives three buffers: a delta buffer, a GC buffer and a full-GC buffer. Apart from LinearIndexBase and ExpandedTotalCount, it talks to them through opaque members. VQ stores an item at a linear index, and it is used both to seed a default item and to push the aggregated sums. L pulls a buffer's contents from a BJ reader with a current flag and an index. D pushes them to a BinaryWriter with the same pair of arguments. The constructor, the two Ensure methods, the aggregate creators, SerializeData and SerializeLastItem all lean on these. So to follow the class you keep jumping back to the base buffer type.

These names are unclear, and nothing in the call sites makes up for it. For example, SerializeData actually reads, yet it calls L on each buffer, and nothing in that call tells you it reads. I want the buffer API to read like what it does: SetItem for VQ, Read for L, and Write for D. Below the public surface, the overridable hooks need the same treatment. UQ becomes ItemsWithoutSize, which fits the doc comment about whether the stored size reaches the item constructor. B becomes ReadItem and QQ becomes WriteItem. Elsewhere the report-time buffer's I becomes Add, since it appends the seed time.

I could keep the old members and add well-named forwarding wrappers. That would let callers move over gradually, but it leaves two names for every operation and invites drift. These members are internal, so every caller probably lives in this assembly and a plain rename can be done in one go. It still needs a look for any reflection or string-based access to these names before I rely on that. I'm also leaving other odd names alone, such as the BJ reader type, F on the resource class and P on the full-GC item. They are separate cleanups, and mixing them in would blur the review.

This has to be a pure rename. Argument order and meaning stay exactly as they are. That covers the current flag choosing compressed output from a summary index versus uncompressed output from 0. It covers the deltaIndex decrement when it equals LinearIndexBase + 1, which pulls in the last item. The ExpandedTotalCount assignment before seeding a default item stays too. The read order in the report code has to keep mirroring its write order. I'll check that nothing in the rename reorders those calls, since swapping Read and Write call sites would corrupt saved sessions quietly.

Beyond this file, the base buffer classes need their member declarations renamed. Every subclass needs its overrides renamed too, including the runtime GC and full-GC buffers. If a subclass misses this, it won't compile, because its override keyword no longer matches anything. The sibling per-type and per-resource tracking classes and the report buffer code need the same call-site updates. I'll search the whole project for each old name rather than trusting a list, because single-letter names like L, D, I and B are easy to miss or to hit by accident in unrelated code.

For tests, the main thing to pin down is that serialization output does not change. A buffer filled through SetItem and written with Write in both compressed and uncompressed modes should produce the same bytes as before. Reading those bytes back with Read should rebuild the same items and totals. A test should also cover the seeding behaviour: after construction, the delta buffer holds a default item at analysisIndex - 1. After the Ensure methods run on an empty GC or full-GC buffer, a default item sits at the new ExpandedTotalCount.